When a family is uploaded with a preview image, the image's file extension is kept exactly as typed, so "photo.PNG" is stored as "Family.PNG". The stored image name should always use a lowercase extension, so that names stay consistent and anything that looks the image up by name finds it.

In the upload branch, the code splits SelectedImagePath on '.', takes the last part as the extension, and builds the S3 key from the family file name without its extension, a dot, and that raw extension. It then passes this to _awsS3Service.UploadFile along with targetFolder plus the family name. Because the extension is copied verbatim, an image chosen from disk as ".JPG" or ".Png" is stored with that casing. Anything that later builds the image name with a lowercase extension will probably miss it, and S3 keys are case-sensitive.

The smallest fix is to apply ToLowerInvariant to the extension before concatenating. Invariant rather than culture-sensitive lowering avoids surprises such as the Turkish dotted/dotless i. The family name part is left as it is, since only the extension is inconsistent. Whatever reads these images back still needs a look to confirm it expects lowercase extensions. Already-uploaded objects with uppercase extensions stay as they are. A test should check that an input like "a.JPEG" yields a key ending in ".jpeg", and that the rest of the key is unchanged.